When the accredit event position table has a row with too few columns, or a row that repeats an id, the load stops at that row. An error is logged, but every row after it is silently missing, so one bad line in the data loses the rest of the table. I want the loader to log the problem and drop only that row, then keep reading. For a repeated id, the first row with that id should be kept. The sibling table loaders have the same flaw and should end up behaving the same way.

The loader splits each line with CSVReader.SplitCsvLine and first compares the field count against iColumnNumber, which only logs. Before each column is read there is a guard such as `1 >= arrStrColumns.Length` that logs "Column is less than N". Nothing stops execution after that, so the next `arrStrColumns[i]` is indexed anyway and throws. The duplicate-id check logs too, and then m_kItems.Add throws on the existing key. Both exceptions reach the catch block, which ends the load, so every later row is lost. That is the cause: the guards detect the problem but do not act on it.

I will make each guard, and the duplicate check, skip the row. That means reading the next line, incrementing iLine, and continuing the while loop. Both the read and the increment are needed. If I skip the read, the loop spins forever on the same line. If I skip the increment, every later error message reports the wrong line. I considered alternatives the code suggests. One is a single up-front length check built on the existing iColumnNumber comparison. But that comparison fires for long rows too, which still parse fine, and it would make the per-column guards redundant. Another is a per-row try/catch, but that changes how other errors reach the existing catch and its iLastColumn reporting. Continuing from inside each existing guard is the smallest change, and it keeps the current messages. For duplicates I keep the first row instead of overwriting through the indexer, because a quiet replacement would change which data wins without anyone noticing.

Edge cases: a row that fails partway leaves kInstance half filled. Since the loop continues before Add, that object never reaches m_kItems. It is probably created fresh each iteration, but I should confirm that. An empty line splits into however many fields SplitCsvLine returns, and the first guard should catch it if that count is zero. The column-count mismatch stays a log-only warning. The comments describing the old throw-and-stop behaviour need to be rewritten to say that the row is skipped.

The same pattern appears in CSVAccreditMap, CSVFirstCard, CSVFixedCardSoul and CSVFormation, and probably in the other generated loaders. I will apply the identical treatment there so they stay consistent. A test should feed a table with a short row in the middle and check three things: later rows load, the short row is absent, and the logged line number is correct. A second case should repeat an id and check that the first row's values are kept and that rows after the duplicate are still present.